The event bus sometimes loses subscribers. If two different handlers are registered for the same event type, or under the same string or int key, one can silently replace the other. Only one of them then runs on dispatch, and unregistering one can remove the other too. This happens because handlers are told apart by their hash code, and that is not unique. The bug is easy to hit when one object subscribes two lambdas. I want each distinct handler to keep its own subscription. Registering the same handler twice should still keep a single entry, and unregistering should remove exactly the handler passed.

Right now GenericEventBusObject stores its subscribers in a dictionary keyed by typeof(T). Each inner table maps an int to a wrapper Action<object>, and that int is eventCallback.GetHashCode() of the caller's delegate. Both Register overloads compute the hash and hand it to the private Register, and the indexer assignment overwrites any entry with the same hash. Both UnRegister overloads compute the hash again and pass it to RemoveByHashCode. The comment in Register even admits that two different callbacks with an equal hash overwrite each other. The string and int buses follow the same pattern.

A hash code is not an identity. Delegate hash codes can collide easily, and on some runtimes they depend on little more than the delegate type. So two lambdas of type Action<Ping> held by one object can map to one slot. The second registration then replaces the first, and UnRegister of either can drop whichever one is stored. That behaviour is wrong, and it depends on the runtime's hashing.

The key should be the delegate itself, typed as Delegate. Dictionary then uses GetHashCode only to pick a bucket and decides with Equals. Delegate equality compares the type, target and method, so a colliding hash only costs a little lookup time. The duplicate-registration contract stays the same, because the same callback registered again is equal and still replaces its entry. UnRegister also keeps working with a method group converted again, because that delegate is equal even though it is a new instance. This is why I won't use a reference-equality comparer: it would break unregistering through a re-converted method group. I also don't want a list with linear search, which would lose the "one entry per callback" behaviour unless I rebuilt it by hand. The caller's delegate remains the key and the wrapper remains the value, because a new wrapper is never equal to an earlier one.

Edge cases: an anonymous lambda written again is still not equal to the first, so it must be kept in a variable to be unregistered. That was true before and stays true. A null callback now fails on the dictionary key rather than on GetHashCode; either way it throws. Registering the same method through the Action<T> and the Action overloads gives delegates of different types, which are not equal, so they get separate entries. RemoveByHashCode keeps its name, even though it no longer deals in hashes. I update the doc comment and the Register comments to describe identity as target plus method. The same change of key type, parameters and comments has to go into IntEventBusObject and StringEventBusObject so all three buses behave alike.

The test should register two distinct handlers of the same delegate type on each bus: by type, by a string key and by an int key. It dispatches once on each and checks that both handlers received every event. Then it unregisters one handler per bus, dispatches again, and checks that only the remaining handler's count grew. That pins down both halves of the bug.